Clicking quickly through periods in the driving-hours statistics view misbehaves. Several next or previous clicks in a row start loads that overlap on the shared database context. The view can end up on the wrong period, or it shows an error. The loading indicator can also switch off while a later load is still running. Quick clicks should always land on the last period asked for, with no error.

The summary export has two further faults. It names the file and labels the period as a Monday-to-Sunday week even in day or month view. A failed copy also leaves the temporary file behind.

The statistics loader returns early when there is no `_conducteur`. Otherwise it sets `EstEnChargement` in a `try` and clears it in `finally`. Nothing stops a second call from starting while the first is still running. `DateSuivanteCommand` and `DatePrecedenteCommand` can each fire a load, so three quick clicks give three loads running at once on the same `_context`. The context probably rejects the concurrent queries and an error lands in `MessageErreur`. Or an earlier load finishes after a later one and its period wins. In every case the first load to finish clears `EstEnChargement` while the others are still running.

I want loads to run one at a time, and the context is the thing being shared. Other view models use it too: the activities list, the events view and the infractions view. So a lock private to this class would not be enough. I use `_context.VerrouChargement`, which the other view models are also being moved onto. Cancelling older loads is another option, but it would mean passing a token through every query. Just letting loads queue is simpler, and the last one asked for is then the last one applied.

The flag needs its own care. I take a number from an incremented `_numeroChargement` before waiting, so the order of requests is recorded before any queuing. In `finally` I release the lock first. Only if that number is still the latest do I clear `EstEnChargement`. Earlier loads then leave the indicator on for the one still queued. The activities view model gets the same treatment. One thing still needs a look: whether the semaphore hands out turns in the order of waiting, because the "last applied last" reasoning relies on it. I also need to check whether the load reads `_dateSelectionnee` when it runs rather than when it is queued; either way the final load should reflect the last click.

For the export, the comments already admit that a day or month view is exported under a Monday-to-Sunday label. That label comes from `PeriodeHelper.ObtenirDebutSemaine(_dateSelectionnee)` plus six days. I will take the bounds from the rows actually exported instead: the first and last `Date` in `ActivitesSemaine`. A week still gives inclusive Monday-to-Sunday bounds, while a day or a month gives its own. The export returns early with a notification when `ActivitesSemaine` is empty, so `First()` and `Last()` are reached only with rows. I should still confirm that both generators are only called after that check. The file name pattern and the "au" period text keep their current shape; only their dates change.

The temporary file is deleted only if `File.Copy` succeeds, so a locked or invalid destination leaves it on disk. Wrapping the copy in try/finally fixes that without swallowing the exception, so the existing error handling still reports the failure. The activities export has the same pattern and gets the same fix.

The test should click next, next, previous in quick succession and wait for `EstEnChargement` to fall. It should then check that `MessageErreur` is empty and that `PeriodeCourante` is the week one week after today. It should also check that the first displayed row's date formats to that same period, so the rows and the label agree. A check on the exported name's bounds in month view would also be worth adding.